When ResubmitPaidTransactions runs from the batch runner, it is hard to see what the run actually did. Its step messages, such as each payment it posted, sit only in the batch detail table. Operators and the job's tests want the newest run's steps printed in order, one per line, so each payment can be checked.

This DAO already opens a run, records each step with addDetail (an ACTIVITY row keyed by BATCH_ID in ONLINE_BATCH_PROCESS_DETAIL), and closes the run with endBatch. Nothing reads those steps back. I'll add a read keyed by the batch process code, not by batch id, because the runner knows the job's code but probably not the id the service opened. The newest run is taken as MAX(BATCH_ID) for that code. That assumes ids only grow, and it assumes two runs of the same job don't overlap. Ordering by DETAIL_ID keeps the order in which the steps were written. Aggregating in SQL with string_agg and E'\n' (PostgreSQL syntax, matching the Npgsql connection) gives one string and saves a loop.

A run with no detail rows makes string_agg return NULL. I still need to check what Scalar returns in that case, because a DBNull would break the string cast. The runner has to call this after the job and print the result. A test should run the job with two pending card payments and check for a "Posted:" line per payment reference, with its amount and auth. It should also check that exit code 0 comes with the success summary.